Two mission tests never exercise the real hit path because raycasts in the test environment hit nothing. The player-weapon test damages the target directly through a test-only rifle. The bomb test sends the planting-started message instead of tapping the mark. Now that raycasts should work there, both tests should go through the real path. A player's shot should hit the nearest enemy-layer collider on its line, never an ally and never anything behind. Tapping the screen should plant the bomb only when the tap lands on the mark. Separately, a gun's dispersion should mean a cone angle in degrees.

Right now the weapon test builds an AimedRifle, a PlayerWeapon subclass whose HitAt calls Damage on a Hitable at its own position. It puts a Destructible on a bare GameObject with no collider and checks that the damage falls between 114 and 252. That confirms the owned upgrade's damage and its spread, but it skips MakeShot and the raycast entirely. So it says nothing about which object a bullet actually reaches. The bomb test has the same gap: it sends MessageBombPlantingStarted itself, so the tap-to-raycast-to-Bomb step is never run. Both workarounds are explained by comments saying raycasts hit nothing. Once they can hit colliders, those comments are no longer true and the tests should drive the real input.

For the weapon, I create the rifle the way the game does, with WeaponConfigurator.CreatePlayerWeaponInstance, giving it the descriptor and the protagonist. Then I fire with MakeShot(Vector3.forward, 1f). The targets come from a small helper. It makes a box on a named layer, at a given position and uniform scale, with a BoxCollider and a Destructible whose totalHP is large enough that no hit destroys it. I place three boxes relative to Camera.main. An "Ally" box sits 3 units ahead on the line; that is the shooter's own layer, so collisionLayerMask should ignore it. An "Enemy" box sits 10 units ahead but 1.2 units to the side, scaled by 3; with a half-extent of 1.5 it reaches the line only because of its scale, which checks that collider bounds follow the transform's scale. A second enemy box sits 20 units ahead, behind the first. Only the near enemy should lose health, by the same 114 to 252 range as before. The ally and the far box should stay at full health, which pins down both the layer filtering and the nearest-hit rule.

The weapon test also exposes the dispersion handling in AmmoWeapon. It adds Random.insideUnitSphere * dispersion to the direction before normalising, so the value behaves like a length, not an angle. If the sniper's dispersion is a few degrees, as it probably is, the bullet could be thrown tens of degrees off and miss a box 10 units away. The class comment already speaks of spread by "the dispersion". I scale the offset by Mathf.Tan(dispersion * Mathf.Deg2Rad) instead, so that dispersion means roughly a cone of that many degrees. I also update the summary to say so. Other guns' dispersion values probably need a look, since their effective spread changes.

For the bomb, the test node's mark needs to be something a tap can hit. It gets a BoxCollider, the "Bomb" layer, and a zero local position so it sits on the node. The test then sends MessageTouch with Type.Clicked at Vector2.zero, a screen corner away from the mark, and asserts the bomb is still not activated. Then it projects the bomb's position with Camera.main.WorldToScreenPoint, taps there, and expects Activated to be true and exactly one bomb planted. The miss-then-hit pair guards against the tap handler starting the planting on any click.

Edge cases: the far box and the ally must not absorb or block the shot in the wrong way. The near box is offset so that a zero-size or unscaled collider would make the test fail. A rare critical hit doubles the damage, which is why the upper bound stays at 252. The test still depends on Camera.main, the protagonist and the "Ally", "Enemy" and "Bomb" layers existing after StartMission. If any of them is missing, the test fails from setup rather than from a real weapon or bomb bug.